For the standard profile (no cutting tool), the gear's 3D tooth contour should drop the first flank point so each flank starts from the root point placed on the root diameter. The check looks for a manufacturing-type value that is being dropped from the enum, so the trim needs to key on the value that actually denotes the standard profile instead.

Right now the 3D contour code adds a trochoid-to-root point into GearToothContour[0] and [4] using Df2. Then, only when manufacturingTypeGear equals GearManufacturingType.None, it removes the first point of contours [1] and [3] so the flanks begin at that root point. GearManufacturingType is being reduced to the tool kinds plus AtStandard. Unknown, None and Reference are going away, so this branch would stop compiling. The "no tool" meaning now belongs to AtStandard. The rack fillet code elsewhere is switching from Unknown to AtStandard in the same way.

So I'm comparing against AtStandard and adjusting the comment to say "standard profile". I'm not deleting the branch, because without the trim the flank would not start from the root point. A test should build a standard-profile gear and check that contours [1] and [3] start right after the root point. It should also check that hob, rack and shaper types keep their first flank point.